When workflow tasks are renumbered, a task that still has no order number (CisloVRade of -1) but has outgoing connections is handed to the renumbering walk without a number of its own. It ends up keeping -1 or being visited again. Every such task should get a real position after the existing numbered tasks, and its successors should follow from there.

In the loop over tasks whose CisloVRade is still -1, skipping those already marked Precislovano, there are two branches. A task with no outgoing connections gets 1 plus the maximum CisloVRade among non-KONEC tasks. A task with outgoing connections goes straight into precisluj, without being given a number first and without being marked. precisluj probably numbers the successors relative to the starting task, so they are based on -1. The starting task itself probably stays unnumbered, or the walk can come back to it because Precislovano is still false.

The fix is to give such a task the same next-after-max number the leaf branch uses, set Precislovano to true, and only then call precisluj. I keep the existing expression that excludes KONEC rather than inventing a new numbering rule, so both branches stay consistent. I still need to check that precisluj does not overwrite the starting task's number. A test should build a workflow with a disconnected sub-chain and assert that its head and successors get distinct numbers after the main sequence and that nothing stays at -1.